The shape-kind vocabulary is being consolidated: baked, imported and custom meshes now share a single kind, `CadShapeKind.Combined`, and several other kinds and enum members are renamed across the project. The inspector's edit path still checks for the old imported-mesh and custom-mesh kinds. Until it uses the new name, editing a combined mesh in the inspector breaks. It could emit primitive parameters for a mesh that has no primitive, skip the asynchronous scale resolution, or mismeasure the object before auto-drop. Editing these objects should work correctly with the consolidated kind.

In `BuildInspectorEditOperationsAsync`, four branches depend on the source's shape kind. Two of them test for `ImportedMesh`. One chooses an empty `CadPrimitiveParameters` over `BuildPrimitiveParameters`, and the other decides whether a `SetPrimitiveParameters` operation is appended. The other two test for `CustomMesh`. One sends the size through `ResolveActualInspectorScaleAsync` instead of the aspect-lock or requested-size path. The other takes the pre-drop minimum Z from `_meshCompiler.MeasureObjectDimensionsAsync` rather than from `transform.MinimumZ`.

The enum is being reorganised around one kind for mesh-backed objects. The worker's materialization check now expects every baked object to be `CadShapeKind.Combined`. The template generator creates its mesh objects as `Combined` and leaves their primitive parameters null. Other members are renamed as well: `Cuboid` becomes `Box`, `Polyline` becomes `Scribble`, and `PartSolid` becomes `Solid`. The inspector has to follow. Its mesh branches should recognise `Combined`, or they will not match the objects this code now receives.

The code offers two ways to do this. I could keep a separate test for each old kind, or I could introduce a helper predicate. There is now one kind to check, so a helper adds nothing. I will compare directly against `Combined` in all four places. The effect is that the two previously separate behaviours land on the same objects. A combined object gets no primitive parameters and no parameters operation. Its size comes from the asynchronous resolver, and its drop height comes from compiling the mesh. That fits what a mesh-backed object is: it has no primitive to parameterise, and its bounds are known only from the geometry. It also means the aspect lock never applies to combined objects, because the resolver branch is taken first.

One edge case needs care. For a combined object, the resolver and the measurement call now receive an empty `CadPrimitiveParameters` instead of the result of `BuildPrimitiveParameters`. That empty value is placed into the temporary `source with { ... }` used for measuring. The worker's validation insists that materialized mesh objects have null primitive parameters. This copy is used only for measurement and is never emitted as an operation, but I still need to check that the compiler and the resolver tolerate an empty parameters object on a `Combined` shape. The nearby comments still describe "custom shapes", and wording that matches the new kind would read better.

Other references to the retired names still need to be migrated. These include the `ImportedMesh` and `CustomMesh` kinds and the old coordinate-frame names. Some are in files I am not touching here, such as serialisation, the validator and the UI pickers. Loading older projects that stored the old kind names probably needs a mapping, and that is worth checking.

Tests should cover several cases. For a `Combined` source, the operation list should contain no `parameters` entry, and the size should come from `ResolveActualInspectorScaleAsync` even when the aspect lock is on. With simple auto-drop enabled and the rotation or size changed, the position Z should be shifted by the compiled mesh's `WorldBounds.MinZ`, not by `transform.MinimumZ`. A primitive shape such as `Box` should still produce a `SetPrimitiveParameters` operation and use the transform-based drop.